The countdown color channels have names that don't match what users see. The digit color editor sits under a channel called "Text", and the glow/shadow editor under one called "Effect". The settings screen talks about digit, plate, frame, stroke and glow colors, so the internal naming is confusing and makes the mapping easy to get wrong. The channel names should match the five colors they control, with no visible change in behavior.

Right now `CountdownVm` builds five color editors. The digit editor is keyed to `CountdownColorChannel.Text` and the glow editor to `CountdownColorChannel.Effect`, while plate, frame and stroke already use names that match their saved properties (`PlateColor`, `FrameColor`, `StrokeColor`). The label switch follows the same odd split. `Effect` resolves to "countdown_shadow_color" when `_style` is `CountdownStyle.Clean` and to "countdown_glow_color" otherwise. The digit case never gets its own arm and only reaches "countdown_digit_color" through the `_` fallback. I'm renaming the enum members to `Digit` and `Glow` so each channel reads the same as the saved setting it edits (`DigitColor`, `GlowColor`). I'm keeping the Clean-style shadow label tied to the glow channel rather than adding a separate shadow channel, because it is still one stored color. Only the label changes with style.

The enum definition lives in another file and has to be renamed there. Any other place that switches on or stores these members also needs a look, for example the renderer, the preview, or anything that persists channel values by name. If a channel name is ever written out as a string, renaming it could break settings already saved. Tests should check that each editor carries the expected channel and label key. They should cover both the Clean shadow label and the Bold glow label, and that the digit editor still gets "countdown_digit_color".